Code elsewhere refers to processor error codes such as BadROMdata, ButtonTypeError (with its dual-action variants), FireAlarmMissing, GPDCheckFail, StepError and Unknown, but this error enum lacks them, so that code does not build. Every referenced name needs its own distinct, valid value.

The error enum currently ends with UnknownError = 0xFF, and the other members sit below it. Callers in other parts of the project use a dozen error names that the enum does not define. Nothing tells me what numbers those codes should carry, so I have to choose them. If I reused an existing value, the new name would just be an alias. That would make any switch that lists both names fail to compile on a duplicate case, and it would make ToString ambiguous. So I take the lowest unused values that fit the enum's underlying byte type: 0 for BadROMdata, and 9 through 19 for the rest. The existing members, probably 1–8 and 0xFF, stay untouched.

Unknown is deliberately a separate member from UnknownError rather than an alias of 0xFF. Whether a raw byte from a processor could ever arrive as 0 or 9–19 and be misread under these names still needs a look at where this enum is cast from wire data. A test should check three things: every member has a distinct value, all the names resolve, and UnknownError is still 0xFF.